The shared declarations file still carries delegate types for paused-state changes, music enabled/volume changes, and sound enabled changes. Nothing should rely on these any more, so they should go. That leaves the common types limited to what the game actually uses.

The file declares several global and Common.InGame delegate types. PausedStateChangedEventHandler sits at global scope. MusicEnabledChangedEventHandler, MusicVolumeChangedEventHandler and SoundEnabledChangedEventHandler sit in Common.InGame, next to GameStateChangedEventHandler and NewSwipeInputEventHandler. The pause and audio settings events are probably being reworked elsewhere, either onto generic System.Action-style callbacks or dropped entirely. That would leave these four delegate types as dead declarations. I am deleting them rather than marking them obsolete, because keeping stale signatures invites new code to wire up events that no longer fire.

CameraTargetChangedEventHandler, GuiSpriteLoadedEventHandler, GameStateChangedEventHandler and NewSwipeInputEventHandler stay exactly as they are. Before removing the four, I still need to search the project for any event fields, subscriptions or method signatures that name them, and update those in the same change. The main check is that the whole project compiles with no remaining references. There is no runtime behaviour in these declarations to test beyond that.